Working with the device objects is full of casts. Every caller has to cast what the PPS factory returns to the PPS device type. It also has to cast the device's data analyzer to the matching protocol type before it can reach events such as the new-data notification. The same happens in the iFlow forms. The casts are noisy, they repeat the type arguments each time, and a wrong one only fails at runtime. Callers should get correctly typed objects straight from the factory and the device, so a type mistake shows up at compile time.

The PPS form builds its device in two places: once in the constructor and again each time the port is opened. Both call `PPSZDAFactory.CreatePPSDevice(PPSType.QUADATIA_PPS)` and cast the result to `PPSZDADevice`. Event wiring happens in three spots: the open path, `btnClose_Click` and `PPSForm_FormClosing`. Each of these casts `DataAnalyzer` to `Protocol<PPSZDAProtocol>` to reach `Msg.GetNewData`. The iFlow forms follow the same pattern. They cast the whole device to `ReceiveEx<ProtocolH_IFlow, HPD0Info>` or `ReceiveEx<ProtocolIFlow, ADPInfo>` just to read `DataAnalyzer` or `Comm`.

The cause is in the declarations, not the callers. The factory probably returns a general device type, and `DataAnalyzer` is declared as something less specific than the protocol the device really uses. Callers already know the concrete types, so they restate them with casts. If one of those type arguments drifts, the compiler cannot see it, and the failure only shows up as an invalid cast when the form runs.

One option is to leave the declarations alone and replace the casts with `as` plus null checks, or with small helper methods. That still hides the type at the source and only moves the cast somewhere else. I would rather type things where they are created. The factory method for this device family should hand back `PPSZDADevice`. The generic receive base should expose `DataAnalyzer` as its protocol type parameter, so that `Msg` and methods like `StopSending` and `ReturnStopSendingInfo` can be reached directly. After that, each caller just drops its cast. `OnData` already uses the generic `ReceiveEx<PPSZDADriver, PPSZDAProtocol>.DataDispatched` delegate, which suggests the generic shape is already there to build on.

Some things stay as they are. The cast of `PPSDeviceFlag.Comm` to `SystemSerialPort` for `_innerComm.PinChanged` is a different kind of cast: it depends on which port implementation is in use, not on the declared types. I keep it. The unsubscribe paths create new delegate instances and rely on delegate equality by target and method. That behaviour does not change. The `_PPSConfig.PPSPort == ""` condition that matches subscribe and unsubscribe for the Ring pin also stays the same. The `Clone()` cast on the config object is unrelated to the devices, so I leave it too.

Other callers need work as well. Every other consumer of `CreatePPSDevice` and of `DataAnalyzer` across the project has to be checked. Some callers may still cast to the old base type; those casts should become redundant but still compile, and I should remove them. If any caller uses `DataAnalyzer` through the less specific type on purpose, the narrower property type could affect it, so I need to check each one. The two iFlow files are part of the same cleanup and follow the same pattern.

Tests should pin down a few things. `CreatePPSDevice(PPSType.QUADATIA_PPS)` must produce a `PPSZDADevice`. Subscribing `OnNewPpsInfo` through `DataAnalyzer.Msg.GetNewData` must deliver data exactly as before. Closing the port or the form must remove the handler, so that reopening the port does not deliver data twice. For iFlow, stop-sending should still trigger `ResetStopSendBtn`, and the connection state read from `adcpDevice.DataAnalyzer` should still come back the same.